When an update on a table record fails with an exception, such as a SQL error during execution, the record's update counter is left changed, so later updates or retries on the same object go wrong. Any failed update should leave the counter as it was before the attempt.

Right now `Update` saves `m_UpdateCount` into `tmpUpCount` before building the command, probably because `UpdateSQL(tmpUpCount)` moves the counter forward for optimistic concurrency. The saved value is only written back on one path: when `ExecuteNonQuery` returns a row count other than 1, just before the `SQLNonQueryException` is thrown. If `GetSQLCommand`, `UpdateSQL` or `ExecuteNonQuery` throws on its own, for example a `SqlException` from a timeout or a constraint violation, the counter keeps whatever value it was given. The in-memory object then no longer matches the row.

I'll wrap the whole command block in a try and restore `tmpUpCount` in a catch-all that rethrows with a bare `throw`, so callers still get the original exception type and stack trace. The explicit restore in the row-count branch then becomes redundant, because that exception passes through the same catch. A test should force a SQL failure, for example a bad column or a closed connection, and check that the counter is unchanged and that a retry then succeeds.